The refill-cancel checks loop over colliding `RefillCancelSpace` zones as plain `Entity` values and cast each one back to read its flags. The same noise sits elsewhere, such as `follower2` and a throwaway `tmp` in the room-transition code. This is a readability cleanup only, and behaviour must stay exactly the same.

Two methods here iterate `self.CollideAll<RefillCancelSpace>()`. One returns true if any overlapping zone has `StaminaRefillRestrict` set, and the other does the same for `NoCDashRefill`. Each loop declares its variable as `Entity` and then writes `((RefillCancelSpace)entity).X`. The cast is redundant, because the collection already holds `RefillCancelSpace` entries. I'll type the loop variable as `RefillCancelSpace space` and read the flag directly. I'm not adding a shared helper or LINQ `Any`. The two loops are short, and keeping them as explicit early-return loops keeps the "one restricting zone is enough" logic obvious.

The other file gets the same treatment: `follower2` is renamed to `follower`, and `newLevelData.Position` is inlined into the camera subtraction. Nothing should behave differently. Iteration order, the early `return true` and the fall-through paths all stay the same. A test only needs to confirm that a player overlapping a zone with either flag still gets true, and false otherwise.